When all of a contractor's bank accounts are checked against the taxpayer registry (white list) in one call, the contractor's NIP is read from the repository again for every account. A contractor with many accounts therefore causes one identical lookup per account, although the NIP cannot change during the call. Each bulk check should read the NIP only once per contractor and reuse it for every account. The results, the saved checks and the white-list flags must stay exactly as they are now. The single-account checks must keep working unchanged.

Today every public check method goes through the private `CheckAccount`. That helper starts by calling `contractorsRepository.GetNip(contractorId)`, then asks `taxPayerRegistryService` about the NIP/account pair, using the flat file or the online check depending on `flatFile`. After that it saves the check and updates the account's flag and date. In the bulk overload `CheckContractorBankAccountsInTaxPayerRegistry(int, bool, DateTime)`, `CheckAccount` runs inside a `foreach` over `GetContractorBankAccounts`. So the NIP is fetched once per account, and every fetch returns the same value for the same contractor. That is wasted repository work, probably a database round trip each time, and it grows with the number of accounts.

I could cache the NIP inside `CheckAccount` or in a field keyed by contractor id, but a cache brings lifetime and staleness questions into a service that may be long-lived. The simpler route is to make the NIP an input: `CheckAccount` takes a `nip` parameter, and each caller reads it once. The bulk method reads it before the loop. The two single-account overloads call `GetNip` inline in their call, so they still make exactly one lookup, as before. I also update the summary comment to say the NIP is read once by the caller, since that is now the helper's contract.

Some edge cases need care. If the contractor has no accounts, the bulk method now still calls `GetNip` once, where before it made no lookup at all. The result stays `false`, because `allOnList` starts from `accounts.Count > 0`. Still, if `GetNip` can throw for some contractors, that behaviour would now show up in the zero-account case, so it needs a look. In the string overload, `int.Parse` still runs before the lookup, so an id that is not a number fails the same way. A null or empty NIP is passed to the registry service just as before. The order of the lookup changes slightly: in the single-account paths the NIP is now read before the registry call, where before it was read inside the helper. That makes no visible difference. Since `CheckAccount` is private, no other callers need updating.

A test should use a mocked `contractorsRepository` and a contractor with several accounts, then verify that `GetNip` is called exactly once during the bulk check. It should also check that every `CheckNipAccount` or `CheckNipAccountInFlatFile` call receives that NIP, and that the combined result and per-account flags match the earlier behaviour. For both single-account overloads, the test should assert one `GetNip` call and that the correct NIP reaches the registry service.